The billing code is harder to read than it should be. The variable holding the flat discount from the discount box is called "total discount", which is easily confused with the bill total and the percent discount beside it. The first bill number is built through a needless formatting call, and the line-total column uses a cast that adds nothing. I want these spots tidied up so the discount and bill-number logic reads plainly, with saved sales rows, bill numbers and grid totals staying exactly as they are today.

When a sale is saved, the code parses txtDiscount into a decimal named totalDiscount and txtPercentDiscount into percentDiscount. For each row it computes percentAmount from the row subtotal, takes both discounts off to get discountedTotal, and binds the flat value to @DiscountFixed. After the first row it sets totalDiscount to 0. The name is the problem: next to subtotal, @Total and discountedTotal, "totalDiscount" reads like a sum of every discount, yet it only ever holds the fixed amount typed in. I am renaming it to fixedDiscount, which matches the @DiscountFixed column it feeds and sits clearly beside percentDiscount. The rename has to reach every use: the declaration, the TryParse out argument, the discountedTotal subtraction, the parameter binding and the reset after the insert. Missing one would not compile, so the compiler catches gaps.

The default bill number is written as an interpolated string that formats the literal 1 with "D5", which always gives "HB00001". Writing that string directly says the same thing more plainly. The code that follows still works out the next number from the last stored bill. I am not touching that lookup or its comment here.

In the grid-filling loop, the line total casts book.Quantity to decimal before multiplying by book.Price. Quantity is probably an int and Price a decimal, so the product is decimal either way and "0.00" formatting gives the same string. I still need to check the types on the book class to be sure the cast is really redundant. A test should confirm that the grid's line-total text, the default bill number, and the FinalAmount and DiscountFixed values written for a multi-row sale are the same as before this cleanup.